The save tests currently pin behaviour that goes beyond what saving and loading has to guarantee, and that other parts of the project are moving away from. One test drives a new game through the training screen and system pane to check that a failed load from an empty slot leaves the week's training plan object untouched and the file pane open. Another checks the exact title BGM volume and the mute state of the sound-effect source after a config reload. These should be trimmed so the suite keeps covering slot messages and config persistence only.

Right now the empty-slot test does two things. It checks the title screen: loading slot 3 reports "3番にはデータがありません。" and the active scene stays StartScene. Then it starts a new game, picks a drill, saves the plan, and tries loading slot 3 from both the training-load button and the system pane. It asserts that GameData.TrainingPlans[1][6] is the very same object afterwards and that PaneFile is still active. Because of that second half, the test setup has to reset GameData.TrainingPlans and GameData.TrainingLeaders to fresh dictionaries. The config test also asserts AudioBgm.volume is 0.256 to three places and that the audioSe source is muted.

I am removing the in-game half of the empty-slot test, and with it the two training resets in setup. That is the only use of them in this file, though other test classes that share TestBase may still rely on clean plans and need a look. The title-screen half stays, since the empty-slot message is the real contract. I am also dropping the two audio assertions. These are about how the title scene wires its audio sources, not about persistence. The MusicVolume of 80 and the false SoundOn and AdviceOn flags already show that the config survives a restart.

The same cleanup touches other places: the training tests lose their roster and deep-copy checks, the school tests lose the cost-limit and 12-school round checks, and PaneConfigScript stops caching its instance. After the cut, this file should still pin the title's empty-slot message, the unchanged scene name, the persisted config values, and the "[次の予定まで]" label after a restart.